The ticket printer in the UC code calls ToString() on every dictionary value it adds to a label string, which is redundant noise. This is part of a wider tidy-up of small clutter in the UC code. The printed ticket text must stay exactly the same.

The ticket routine writes each line with WriteSW as a fixed label joined to a value from dic: mac_num, m_type, order_num, store_name, order_date and goods_name. Each value gets an explicit ToString(). Because the left side is already a string, the + operator converts the value to text anyway, so the call adds nothing for non-null values. I drop it on all six lines. Related tidying elsewhere drops an unused using, merges declarations that were set and then overwritten, and uses Keys.Enter in place of char 13.

One edge case changes. If a value can be null, ToString() throws NullReferenceException, but concatenation writes an empty string. How null was handled before still needs a look. A missing key still throws KeyNotFoundException from the indexer, so that path is unchanged. A test should check that a full dictionary prints the same text as before and that a missing key still returns false.